Several local variables and parameters in the search UI code have names that say the wrong thing. In CreateFilterCriteriaDictionary, a local dictionary carries the p_ prefix that the code uses for parameters. AddDefaultFilterControls takes a dictionary of dictionaries through a parameter named as if it were an ArrayList. AddCriteriaToToolStrip keeps a resource lookup key in a variable called strMethodName. In the grid helper, GetCellValue returns a value held in a variable named only obj. I want these names to describe what the variables actually hold, so readers aren't misled. Behaviour must not change at all.

Here is what the code does now. CreateFilterCriteriaDictionary declares a local Dictionary<string, FilterCriteria> named p_FilterCriteriaDictionary and sets it to null. It loads the XML, and once the tag is found it creates the dictionary. It adds each FilterCriteria under its Name and keeps the first entry when a name repeats, then returns the dictionary. Elsewhere in this code p_ marks parameters and a leading underscore marks locals, as with _XmlDoc, _nodes and _FilterCriteriaToAdd. So this local looks like an argument, which it is not. I am renaming it to _FilterCriteriaDictionary in all five places: the declaration, the creation, the ContainsKey check, the Add and the return.

AddDefaultFilterControls takes a Dictionary<MessagingItemType, Dictionary<String, FilterCriteria>> through a parameter named p_FilterCriteriaArrayList, and it loops over its Values. The name suggests an ArrayList, which the parameter is not. I am changing it to p_FilterCriteriaMainDictionary. That keeps the p_ prefix and states that this is the outer dictionary keyed by item type. The parameter is used inside the method only in the foreach, so that is the only other spot to update. Callers pass the argument by position, probably, so they are unaffected. I will still search for any named-argument calls that use the old name, because a rename would break those.

AddCriteriaToToolStrip is the misleading case. strMethodName is the name the other methods in this file use for logging their own method name, as CreateFilterCriteriaDictionary does. Here it instead holds "SEARCHUSERCONTROL_CRITERIA_" plus the upper-cased criteria name, which is passed to ResourceFetcher.GetStringValue. Someone reading the catch block could easily think it is the method name for a log message. I am renaming it to strKey in the declaration, the assignment, the lookup call and the reset to null in finally. The assignment and lookup order stays the same, so the resource text does not change.

In the grid helper, GetCellValue stores the matched cell's value in obj and returns it, or returns null when nothing matches. I am renaming it to objCellValue in the declaration, the assignment inside the loop and the return. MatchFound and the early break on the first matching Tag stay as they are.

These are renames of locals and parameters only, with no changed types, control flow or strings. The risk is a missed reference, and the compiler would catch that, since the old names stop existing. I also need to make sure no new name collides with something already in scope. For example, _FilterCriteriaDictionary must not shadow a field of the same name in that class, and I need to check for that before I commit. The existing tests need no change; they just have to pass. A test should confirm that CreateFilterCriteriaDictionary still returns null when the tag is missing and still keeps the first of two duplicate names. It should also confirm that the tool strip item text comes from the same resource key, and that GetCellValue returns the first matching cell with MatchFound set to true.